On a fresh profile, opening the options menu and then leaving it changes the screen resolution away from what the game applied at boot. Leaving the options page without touching anything should keep the boot resolution, both on screen and in the saved settings.

On a fresh profile nothing is saved for the resolution. So DataManager fills the resolution field by falling back to global::SettingsSaveIds.DefaultResolution, and ResetSettings writes that same fallback. The boot, though, applies 1920 wide. Probably the boot reads its default from ZalveLor.SettingsSaveIds.DefaultResolution, and the two defaults disagree. When the options page opens, it reads the fallback, and on leaving it writes and applies it, which overrides the boot resolution.

I'll make DataManager use ZalveLor.SettingsSaveIds.DefaultResolution in both the load fallback and ResetSettings, so there is one source of truth. I'll leave the other defaults alone. Whether the global constant is still used anywhere else needs a look. The test boots, checks that Screen.width is 1920, opens and leaves the options page, and then asserts 1920 by 1080 on screen and "1920x1080" in the saved RESOLUTION entry.